When the game starts, it ends old copies of itself that have no main window. However, a copy whose Unity window is hidden, not just minimized, is treated as windowless. If it has been running for more than 30 seconds, it gets ended, and any session or state it holds is lost. A copy that has a Unity window, whether shown or hidden, should never be ended. Only truly windowless leftovers should be cleaned up.

The cleanup loop skips this process and any copy whose `MainWindowHandle` is non-zero. It also skips copies started 30 seconds ago or less. Everything else gets ended. `MainWindowHandle` probably only reports a visible top-level window, so a copy whose Unity window is hidden looks windowless to this check. That copy gets killed even though it is a live game. The file already has a reliable way to find a Unity window, shown or hidden: `OwnWindow` walks the top-level windows with `EnumWindows` and matches by owning process id and class name. But it is hard-wired to `Process.GetCurrentProcess().Id`. I'll make it take a process id and use it in the skip condition alongside `MainWindowHandle`. I'm reusing the existing matcher rather than writing a second check such as a separate visibility probe, so that "our window" means the same thing in both places.

The lambda's out variable is named `process`, which would clash with the new parameter, so I'm renaming it to `owner`. The restore routine then passes its own id explicitly and otherwise behaves as before. The new check runs after the cheap comparisons, so a full window enumeration only happens for other copies without a visible main window. A copy that exits mid-check is still covered by the surrounding try. A test should pin down three things. An old copy with a hidden Unity window survives. An old copy with no window at all is still ended. A copy 30 seconds old or less is left alone either way.